The shape-from-pattern code no longer builds against the current data model. It compares against knitting technology values (Flat, Tubular) and shape element types (Overlap, Bottom, Increasing) that the current enumerations probably no longer offer. Neighbouring code that converts Kw form pieces and computes main-line steps has the same problem. We need these routines to compile and keep producing shapes, with fade-out, narrowing and widening handled the same way for every technology and element type for now. Until then, nothing that depends on this shape generation can be built or tested.

Today the fade-out routine picks a width multiplicator of 1 when the design is in the Kw state or the technology is Flat, and 2 otherwise. It then forces the fade-out width to 0 for Overlap elements. The narrowing and widening routine treats Tubular outside the Kw state as "Raschel" and doubles limits for it. It skips all settings for Bottom elements, rewrites the filling, multi-step and bind-off knitting elements as Tubular keyed UnionKeKeyOrId values in the Raschel case, and returns early on the first line of an Increasing element.

All of these decisions hang on enum members that the model probably no longer defines. The related files point the same way: SingleShapeKind.Unfolded, the Rls, Flatbed and RoundBarAutomat technologies, and several ShapeElementType values are also being neutralised there. I can't map them to new values with confidence, so I'd rather not guess an equivalent. Each test becomes the constant it most plausibly should be when the distinction doesn't exist. Checks of the form "is this technology" become false. The Bottom exclusion becomes true, so every element gets its settings. The Raschel-only assignments, which build values with KnittingTechnology.Tubular, can't compile, so they are commented out. They sit inside branches that can no longer run anyway, because isRaschelTechnic is now always false.

I keep the if/else skeleton and the ternaries instead of deleting the branches. That keeps the places where technology- or element-specific handling used to be easy to find, and makes it cheap to put real conditions back once the model settles. Deleting the branches would compile too, but that loses the structure and makes a later reinstatement error-prone.

The behaviour changes in ways I have to accept for now. Fade-out width is doubled for every design that is not in the Kw state, including designs that used to count as Flat. Overlap elements now take the parameter's fade-out width instead of 0. In the narrowing/widening routine the multiplicator is always 1, and only the non-Raschel else paths run. Bottom elements now receive narrowing and widening settings. The first line of an increasing side no longer returns early, so it also goes through the limit handling and function-type changes. The explanatory comments above these spots now describe behaviour that no longer holds, and they need a look.

Beyond this file, the step-generation code needs the same treatment for DrawLine, jiggering and RoundBarAutomat. The FormFlags checks there move to the Fadeout and BorderStitchLength names. The Kw form-piece conversion moves PositionAtBody from OutsideBody/InsideBody to Front/Rear, and the Rls halving there becomes constant too. I'll check that nothing else still refers to the removed members once these compile.

Tests should pin down the following. A non-Kw design gets a doubled fade-out width and a Kw design does not. An Overlap element keeps the parameter's fade-out width. A Bottom element now receives narrowing and widening data. Narrowing and widening fillings always come from the non-Tubular path. The first line of an increasing side is processed through the limit handling rather than skipped. These are the places a later reintroduction of technology handling would deliberately change, so the tests should make that change visible.